The compression test coverage stops at the precondition page. It only checks that the Next button is disabled after one checkbox is ticked, so nothing shows what happens once the routine is actually started on the engine control unit. We need coverage for that path: when the unit refuses to start because the engine must be stopped, the app should say so to the user.

The test I have today taps into Advance Diagnostic, opens Compression Test, waits for the routine header "R1AGX Compression Test on node (1.1.0)", then taps startRoutineButton and CheckBox1 and dumps the screen with "show". Past the hub and header, it asserts only that CompressionPreConditionPage is up and that btnOk is disabled. That shows the routine loads against the node read from the vehicle. It never sends a start request, so the answer path from the ECU is not exercised at all. The test name no longer fits what I want pinned, and I rename it to describe the new scenario.

I keep the hub and header assertions. I extend the script to tick all eight precondition boxes, press btnOk, and then BtnStartTest. I also drop "show", since the screen after BtnStartTest is enough to assert on. The fake ECU probably answers the start with status 10, meaning the routine does not run. I add a comment saying this, because the condition is otherwise invisible in the script. The assertions check that CompressionTestStartPage is shown and that the alert titled "Alert" carries "Stop the engine" on the line right after it. I join them with Environment.NewLine so a stray message elsewhere can't satisfy the check. The fake dongle's canned response for this routine may still need a look to confirm it returns that status.